When the template preview panel is rebuilt for a category, or a preview is deleted, the old preview PictureBoxes and their background images are only removed from the panel and never released. Memory and handles grow as users browse. Stale selection references can also linger. Previews should be freed when discarded.

Today, when new images come in, the code loops over previewBoxCollection and calls templateViewPanel.Controls.Remove on each box, then allocates a new PictureBox array. Removing a control from its parent does not dispose it. The box keeps its window handle and its BackgroundImage bitmap, which is GDI-backed, until the garbage collector gets to it, if it ever does. The delete path does the same with selectedImage. The fix is to dispose the background image and then the box itself right after removal, in both places. I dispose the image explicitly because disposing the PictureBox does not dispose its BackgroundImage. I check for null first, since a box may never have had one set.

There is a second problem. After the rebuild, selectedImage and lastObjectClicked could still point at disposed boxes. So I clear both before creating the new collection. That way later clicks or deletes never touch a disposed control.

In the delete path, the disposed box probably stays inside previewBoxCollection until the next rebuild. Disposing a PictureBox twice is harmless. But disposing its already-disposed bitmap again, or reading it, needs a look. A test should switch categories repeatedly, delete a preview and switch again, and confirm that nothing throws and the handle count stays flat.